GetControlLabel returns Nothing whenever the current language has no text for a control, for example when the form's labels are not kept yet because the window was never opened. Callers then get no label at all. They should get something usable, and the missing label should still be noted.

GetControlLabel returns Nothing at once if there is no currentLanguage. Otherwise it asks currentLanguage.GetControlText for the form, control and country. When that yields Nothing, it calls NoteMissingLabel (honouring logMissing) and returns Nothing all the same. A caller that puts the result into a message or caption ends up with an empty or null text. This probably happens for a window that has not been opened yet, whose labels the language has not kept, and the new company tests look for label text in messages. The simplest useful fallback is the control name itself, which is what the caller asked for. I will still note the missing label so the problem is not hidden.

The early return when currentLanguage is Nothing stays as it is. Only the missing-text case changes. Callers that check for Nothing to detect a missing label would now see the name instead, so the callers of GetControlLabel still need a look. A test should pin down two things: an unknown control yields its own name, and the missing label is still recorded.